In AddInTests, the fresh temporary profile only changes XDG_CONFIG_HOME. The masters cache path that MasterTableList captures statically, and the in-memory master list, carry over from whichever test ran first. That lets the add-in tests leak state into each other. Every add-in test should start from a truly fresh profile and cache.

Right now the test builds a GUID-suffixed temp directory and points XDG_CONFIG_HOME at it, which Mono uses as %APPDATA%. MasterTableList fixes its MastersPath statically the first time the class is used in the process, so later tests keep reading and writing the first test's cache. OutlookManager.MasterTableList also keeps earlier masters in memory. AddInSearchFixture already works around this by setting MastersPath through reflection, creating the directory and clearing the list. That workaround is not shared, and the search fixture never sets XDG_CONFIG_HOME at all.

Rather than copy that block into this test, I'll pull the whole setup into one static helper, AddInProfile.Create(name). It builds the directory path, sets XDG_CONFIG_HOME, creates AgendaComercial/Cache under it, redirects MastersPath there and clears the list. Then both this test and the fixture call it. The fixture no longer needs the Masters using. The reflection depends on the private field name MastersPath, so a rename would make GetField return null and throw. A test should check that masters load into the new cache and that nothing survives from an earlier test.